When a coefficient grid is composed with a deformation, the tile maker writes the sampled values of the composed map straight into the output grid as if they were spline coefficients. Read back as a grid model, the result is smoothed by the cubic B-spline and does not pass through the composed map at the knots. Near the grid borders, grid models are also mirrored, which bends even a linear field. The goal is for a composed grid, evaluated as a grid model, to reproduce the composed map at its knots, and for linear fields to carry on straight at and beyond the grid edges.

Right now the instance Evaluate always hands off to the static Evaluate over the flat coefficients array. That path mirrors at the edges, which is correct for an image but not for a coefficient grid built from a deformation. A linear field, such as the identity map, mirrored about its edge coefficient folds back, so the spline flattens toward the border instead of continuing the line. Separately, UnwarpSplineResultTileMaker casts each value from sourceModel.Evaluate into pixels. Those numbers are samples of the composed map, but whoever reads the grid treats them as B-spline coefficients. The cubic kernel (1, 4, 1)/6 then blurs them, so even an identity composition drifts.

I'm fixing the boundary first. When the model was built from a double[,] (coefficients2D is non-null), Evaluate takes its own path. It gets four weights per axis from Weights and reads coefficients through an Extended helper that reflects point-symmetrically: c[-i] = 2 c[0] − c[i], and the same at the far edge and in y. This continues a linear field exactly. The image path stays exactly as it is. Extended clamps the mirrored index with Math.Min and Math.Max. That keeps a width or height of 1 well defined (it reduces to a constant) and stops runaway recursion far outside the grid. Corners are handled by resolving x first and then y through the recursion.

Second, I need an interpolant that matches this extension. I'm not reusing Prefilter. It probably assumes the mirrored boundary, and the coefficients it produces would then be read with a different extension, so the knots would not line up. With point symmetry, the edge knot value is (2c0 − c1 + 4c0 + c1)/6 = c0. So the edge coefficient equals the edge value, and only the inner coefficients need solving. GridInterpolant clones the values, then solves the tridiagonal system (c[k−1] + 4c[k] + c[k+1])/6 = v[k] along each row and then each column. SolveInner uses a forward-elimination and back-substitution sweep, and folds the known edge coefficients into the right-hand side at k = 1 and k = count − 2. A line shorter than 3 has no inner unknowns, so it returns unchanged. The system is diagonally dominant, so the pivots stay well away from zero.

The tile maker then collects its samples in a double buffer, runs GridInterpolant over rect.Width by rect.Height, and only then casts to float. One thing still needs a look: the interpolation runs over each rectangle alone. If a grid is ever split into several tiles, the inner tile borders would be treated as edges. I need to check how the rectangles are chosen by whoever drives this maker.

Tests should pin down four things. First, a grid built from a linear field evaluates to the exact linear values at, between and somewhat beyond the knots. Second, Evaluate after GridInterpolant returns the input values at every knot, including the edges and corners. Third, lines of length 1 and 2 pass through unchanged. Fourth, composing a grid with an identity deformation in UnwarpSplineResultTileMaker gives back the source model's values at the knots.